Several flow test classes, among them CatalogMenuTests and LookActionsTests, each carry their own private copy of the same reflection helper. The helper finds a view's context by scanning live MonoBehaviours for a "Context" property of the wanted type. Keeping these copies in step is error-prone, and any fix or tweak has to be repeated in every class. The tests should look up view contexts through one shared helper, the way they already share scene setup such as opening the designer or dressing a look. Test behaviour must stay exactly as it is.

Right now CatalogMenuTests holds a private static generic Context<T>. It calls Object.FindObjectsOfType(typeof(MonoBehaviour)), reads each view's "Context" property through reflection, filters the results with OfType<T>() and returns the first match. LookActionsTests has a character-for-character copy of the same method. The tests use it everywhere: for the navigation bar, the category selection, the catalog menu, the filter menu and the outfit menu, and in LookActionsTests also for look actions and the clothing preview. The duplication has no good cause. It probably comes from each test class growing separately.

There is already a shared helper class for flows. The tests call DressingTests.Dress and DesignerTests.OpenDesigner from other classes. DressingTests is the natural home, because these tests already reach into it. So I am making Context<T> a public static on DressingTests, deleting the private copies in both classes and qualifying every call as DressingTests.Context<...>. I considered adding a using static directive so the call sites would stay unqualified. I am choosing explicit qualification instead, because it matches how Dress and OpenDesigner are already called. It also makes clear that the helper lives elsewhere. A new base class for the tests would be heavier and would give us nothing more.

The semantics have to stay identical. The method must still use First(), so a missing context throws instead of returning null. Tests like CatalogMenuOpensACategorysGarments rely on that to fail loudly. The where T : class constraint must stay, even though OfType<T> does not require it. Views without a Context property still yield null, and OfType drops those, so that part stays the same. Products() in CatalogMenuTests keeps its typed FindObjectOfType<ProductSelectionView> lookup and needs no change. I still need to check whether DressingTests already has a Context<T> of its own. If it has one that is private, I make it public instead of adding a second copy. Any other flow test class holding the same private helper should move over too.

No new test is needed. The existing flow tests are the check. They must pass unchanged after the move, which shows the shared helper resolves the same contexts and that visibility toggles such as the catalog menu hiding when the outfit menu opens still hold.